The 2D sprite and text components in our UI library have had members renamed, and CarAttributeItem still uses the old names. Its bar fill, the trend overlay's fill region, and the trend tint on the back sprite and the rate label no longer match the library, so the class breaks the build. Please update it to the library's current member names without changing what players see: the same fill widths, trend placement and red/green colours. Other UI scripts that use these components need the same update so the project builds again.

Today CarAttributeItem fills its attribute bar by setting `RateBack.meshWrapper.Part` to a rect whose width is value divided by MaxValue. The trend display works the same way. On an increase, the red/green colour goes to `rateValue.textMesh.Color` and `TrendingBack.meshWrapper.Color`. The overlay region is then written to `TrendingValue.meshWrapper.Part`: it starts at the current value, is five times the rate wide, is at least 0.05 wide, and is clipped at 1.0. On a decrease, the width is three times the rate and the region ends at the current value. The library now exposes these as `rectMesh.uv`, `rectMesh.color` and `textMesh.color`, so the old accessors no longer resolve.

I'm doing a straight rename at each call site rather than adding a compatibility property to the sprite or text classes. The other UI scripts need the same treatment: the level-up dialog, the training attribute bar and the daily rank item all touch these members, and some use other renamed members such as `touchable`, `Camera2D.Instance`, `IsTouchEnable` and `textMesh.size`. A shim would leave two names for one thing and hide later mismatches. The library's names are now the ones everyone calls, so the callers should follow them.

What needs checking is that the new members mean the same thing, not just that they compile. `rectMesh.uv` has to keep the old `Part` behaviour of showing only a sub-rect of the image, in normalised 0–1 units, without stretching it. Otherwise the bar would scale instead of crop. For `textMesh.color`, the daily rank item's comment says setting the colour also resets alpha, so it saves and restores alpha around the assignment. That reset probably also affects the rate label here during a fade, which is worth confirming. The arithmetic for u and w, including the division by MaxValue, stays exactly as it is.

A test should pin down the regions. With value 60, MaxValue 100 and an increase of 4, the bar's uv width should be 0.6 and the overlay should be Rect(0.6, 0, 0.2, 1). A tiny increase should still get a width of at least 0.05, and a large one should be clipped so that u plus w is 1. The test should also check the tint: red or green on both the back sprite and the label, chosen by the trending type for up and down.